Code that compares document types uses inconsistent or outdated names for TipologiaDocumento members, such as DDT_ResoDaCliente, DdT, Ddt, DocTrasporto and FatturaPerPrepagati. References across the codebase should use the enum's current member names so the projects build and the comparisons mean what they intend.

In this conversion code, the TipoSegno of copied rows is changed only when the source and destination families (TipoFamiglia) differ. Returns from a customer are excluded by comparing mEntityDestinazioneBase.TipoDocumento against Enum.TipologiaDocumento.DDT_ResoDaCliente. That name does not fit the current TipologiaDocumento naming, and the same kind of fix is needed in many other files. Those include DdT and Ddt going to DDT, DocTrasporto going to DocumentoTrasporto, and FatturaPerPrepagati going to FatturaPrepagati. The member for a delivery note received back from a customer is DDTRicevutoDaCliente, so the comparison has to use that.

I keep the condition the same and change only the identifier. The aim is for customer-return DDTs to keep skipping the sign flip. I should check that DDTRicevutoDaCliente really means the customer-return case and not only a received DDT in general. I should also check that its integer value matches what is stored in the database. A test should convert a document across families into a DDTRicevutoDaCliente and confirm the row signs are left unchanged. It should also confirm that other cross-family targets still flip Negativo to Positivo and other values to Negativo.